The test files' comments still carry labels such as "I.", "I4:", "K2:", "W1:", "INF7", and "O1". These are codes from an outline of game features that the comments point to but never explain. A reader of PrisonTests, or of the dungeon, shop, team, arena, daily, and dialog files, cannot make sense of them. The labels add nothing the prose beside them doesn't already say, and they go stale as tests move around. The comments should read as plain descriptions of what each test or group of tests covers, with these references gone. The tests' behaviour should not change.

In the prison tests, the file header opens with "I. Prison and slaves:". Nearly every test's leading comment starts with one or more section codes: "I1, I2, I3:", "I3:", "I1, I4:", "I4:", "I5, I7, I6:", "I8:", "I10, I9:", "I9:", "I11:", "I12:". Two different tests both claim "I12". Each code is followed by a sentence that already says what the test exercises, such as "the ring frees a slave not yet at work, after asking."

The codes are the problem. They refer to an external numbering that nothing in these files defines. Some lists are out of order ("I5, I7, I6"), and sometimes one tag covers more than one test, so they don't map cleanly onto the tests either. A maintainer can't check them, and they will drift as tests are added or merged. The descriptive text is what carries the meaning.

I could keep the codes and add a legend somewhere. That would add upkeep for no real gain, because the test names and the prose already identify each case. I prefer to strip the prefix and leave the sentence that follows.

Dropping the prefix makes each sentence start where the colon was, so the first word needs a capital letter. For example, "the empty prison's window lists..." becomes "The empty prison's window lists...". For "every 5 minutes of the clock", I capitalise "Every". In the header, "I. Prison and slaves:" becomes just "Prison and slaves:", and the rest of the header stays as it is. The UI numbers in the comments (152, 153) and the message type 401 are concrete references to the game and stay.

The same cleanup has to reach the sibling test files, or the inconsistency just moves elsewhere:
- The dungeon tests have a "K." header plus "A15:", "K2:", "K10:", "K7:", and "K12:".
- The shop tests have "W." in the header and "W1:", "W2:", and "W3:" inline inside a test body.
- The team tests have "J." and "J10:".
- The arena, battle-top, and ring-quest headers start with "M.", "N.", and "R.".
- The daily tests have "S." in the header, where "S. Daily activities and R. ring/bounty quests" becomes "Daily activities and ring/bounty quests", plus "S12:".
- A trailing "S12:" comment begins with "and", so it becomes "And a VIP 7 resets...".
- The dialog helper mentions "(INF7)" mid-sentence, so I remove the parenthetical.
- The arena windows comment has "(push 1901, O1)", which becomes "(push 1901)". The push number stays because it is real.

Other files are probably affected as well. I'll search the test sources for the remaining patterns: a capital letter followed by a period at the start of a header, a letter-digit code followed by a colon inside comments, and parenthesised codes.

There is an edge case to watch. Some strings look like codes but aren't, such as UI numbers, push 1901, and message 103. These must survive. I'll only remove a token when it is a section label from the outline.

There is no behaviour to test, since only comments change. The check is that the test project still builds and the same suite passes, with no code lines touched. A final search for leftover section codes in the test comments will confirm the sweep is complete.